When an AI character hunting for a target knocks out the last living player, the game freezes. Target selection keeps redrawing a player until it finds one with HP above zero, and none exists. Picking a target must end even when every player is down, so the game keeps running.

Right now, when MultiplayerController.instance exists, the AI draws a random index into players. It sets targetActor and targetCharacter from that draw. Then it redraws while targetActor.HP <= 0. The comment above the loop already admits the flaw: if every player has HP 0, the loop never ends. With one player, a grunt that punches them to 0 spins forever on its next frame. I'll make the loop continue only while some player in the list still has HP above 0, checked with Any. Once nobody is alive, the first draw stays as the target. That is a small change and keeps the current random-redraw behaviour when someone is alive. I'll update the comment to match, and I need to confirm System.Linq is imported for Any.

The test should have a hunting grunt knock out the only player. It runs the frames on a task with a timeout, so a hang fails instead of blocking the test run. It then checks three things: the frames finish, player.HP ends at 0, and grunt.targetActor is still that player.